The code in this fill-pattern form is hard to read. Several local variables have names that mislead or make no sense: a variable called wd actually holds an image index, y is a pixel gap, a gray brush is called brushBlack, and the toolbar hover handlers use a variable named lacrosse. There are also casts that do nothing, .ToString() calls on strings, a magic key code 46, and comments that no longer match the code. I want this cleaned up so the next person can follow the tab drawing, key handling and grid code. Behaviour must not change.

This is a readability pass over one form class, and behaviour has to stay exactly as it is. The tab draw handler is where the naming is worst. It picks an icon index into a variable called wd. For disabled tabs that index is 4 for tpgEdit, 5 for tpgDesign and otherwise 0. For enabled tabs it is thisTab.ImageIndex. In the same handler, y holds the 1-pixel gap added to intBuffer, the start position of the text. I'll rename these to imgIndex and gap, because then the existing comment about the dimmed icons and the text offset reads naturally. The disabled-text brush is built from SystemColors.GrayText but is named brushBlack, so it becomes brushGray. The comment "Position image in top left corner of tab" is wrong: the next statement adds half of (bounds height minus image height) to Y, which centres the icon vertically, so the comment should say that.

The four tsb_Mouse* handlers each cast sender to ToolStripDropDownButton and store it in a local called lacrosse. I'm not sure what that name was meant to say, and it tells a reader nothing. Calling it tsb matches the handler names. The colours each handler sets stay as they are.

Next, the redundant conversions. txtPatName.Text, cmbType.Text and cmbOrient.Text are already strings, so calling .ToString() on them adds nothing. A column's HeaderText is a string, so the (string) cast is noise. The (Image) cast on RequestHandler.Swatch's result and the (Form) cast on App.PoppedRowForms[...] are worth checking before I drop them. If Swatch returns a Bitmap or Image, the cast is pointless. If PoppedRowForms is a List<Form> rather than an ArrayList, indexing already gives a Form. I still need to confirm both declarations. If PoppedRowForms turns out to be non-generic, removing that cast would not compile, so the compiler will catch that case. I'm deliberately leaving the other oddities alone, such as pt.Y being assigned from this.Location.X. The nearby comment already says pt is unused, and changing that is out of scope for a no-behaviour-change cleanup.

For key handling, both ProcessKeyPreview and ProcessKeyEventArgs compare the low word of WParam to the literal 46. That value is Keys.Delete, so comparing against (int)Keys.Delete keeps the behaviour and lets me drop "Key code 46" from the comment. The comment's main point stays: Delete is swallowed at every key-processing stage. Any other override in the class that repeats the literal should get the same treatment for consistency. I'll search for other uses of 46.

The summary above BuildSimpleLineTable says the column names must match the keys "PutSimple and AddSimpleRow read". GetBasicTable depends on the same names, and PutSimple writes as well as reads. The comment should name all three and say "use", so a future column rename doesn't miss one of them.

Since none of this should change behaviour, testing is mostly about the build and a few quick checks. The project must still compile, which also settles the cast questions. Tab rendering should look the same: dimmed icons 4 and 5 on disabled edit and design tabs, gray text on disabled tabs, and the icon centred vertically. Pressing Delete in the grid or a text box should still do nothing. Hovering and clicking the toolbar dropdown buttons should still cycle through Gold, LightSteelBlue and LightSlateGray. TransformFP should receive the same name, target and orientation values as before.